When an OpenID provider is updated via PATCH with a changed authority URL or client ID but no new client secret, the settings are saved without a secret. Instead, the update should be rejected with a clear error asking for the secret, matching what the test action already does.

Right now the update action builds newCredentials from the DTO. If ClientSecret is null, it calls TryUseSecretFrom on the current credentials and ignores the result. TryUseSecretFrom apparently refuses to carry the old secret over when the authority URL or client ID has changed. So the provider gets saved through UpdateProvider with no secret. The comment even says this differs from the test action, which reports the refusal.

I will check the boolean return value. If it is false and the current provider actually has a non-empty ClientSecret, I return ErrorResponseBuilder.MalformedValue on the ClientSecret field with a message telling the user to fill it in. The empty-secret guard matters: a provider that never had a secret has nothing to lose, so that case still saves as before. The comment needs rewording to match. Tests should pin down three cases: a changed authority or client ID without a secret returns the error and saves nothing; an unchanged one reuses the secret; a provider with no existing secret still updates.